The recursive baseline iterator in the performance harness is called `MoveNext`. That name suggests the enumerator protocol method, but the helper actually returns a whole lazy depth-first walk. The helper is public and a test calls it, so it should get a name that says what it does. Behaviour stays as it is.

The static helper yields the root first. It then recurses into `Child` and after that into `Right`, flattening each nested enumeration with `foreach`/`yield return`. Because of this, a node at depth k passes through k wrapper iterators. `TestPerformance` times this walk against `DepthTreeEnumerator` and returns the ratio of recursive to library ticks. The trouble is the name `MoveNext`: it reads like `IEnumerator.MoveNext`, which returns a bool and advances by one step, while this method hands back an entire `IEnumerable<Node>`. I'll rename it `RecursiveWalk` instead of hiding it behind an interface or making it private, because the test project calls it directly as `Performance.Program.MoveNext`. The loop variable `child` is misleading too, since it also carries right siblings and deeper descendants, so it becomes `node`.

Nothing about traversal order, null checks or the timing loop changes, so this is purely a rename. Every call site has to follow: the two recursive calls, the timing loop in `TestPerformance`, and the test that compares `Values` against `DepthTreeEnumerator`. Any other references still need a search. The existing test already pins down that the order matches the library and that the ratio is positive and finite. It only needs updating to the new name.